The view that handles remote prescription review (QR code, re-trial, pharmacist dispatch, drug detail) no longer compiles. It still refers to a `Domain` namespace for prescription and drug types, even though those types now live under `DradaRio`. It also imports namespaces that are gone or have moved, and it leaves `APPMWebService` and `AppConfigSetting` ambiguous. The file should build again against the current project layout, with no change to runtime behaviour. The QR URL, the drug type flag and the business IDs must still come from the same prescription data. Until it builds, nothing in the review flow can ship.

The file reads the shared prescription state through `Domain.Prescription.PrescriptionData.Instance` in several places. It builds the QR link from `TaskId` and the `storeID` setting, sets `DrugType` from `isChinesePres` before logging in to the dispatcher, fills `busiId` from `TaskLongId` for the request param and for `this.dw`, and stores `presUrl` from the check data. `setDetail` also takes a `Domain.Drug.DrugInfo`. The `using` block still pulls in `AnswerCtl`, `LORVETRO.Trade.APPMWebService.Entries.DTypeDefine` and `LORVETRO.UI.View.Properties`. The file also uses the prompt windows that are now referenced from `LORVETRO.UI.View.Views.Common.Prompt`.

The build breaks for three reasons. First, `Domain` no longer resolves, because the prescription and drug types sit in `DradaRio.Prescription` and `DradaRio.Drug`. Second, the prompt windows have moved: other callers now name `LORVETRO.UI.View.Views.Common.Prompt.PromptWindow4`, so this file needs that namespace too. Third, the three stale imports either no longer exist or bring in names that clash.

For the `Domain` references I will write out `DradaRio.Prescription.PrescriptionData` and `DradaRio.Drug.DrugInfo` in full. A `using DradaRio.Prescription` would be shorter, but I want each call site to be unambiguous, and the sibling files already qualify names in full where a clash is possible. The `setDetail` signature changes type name only. I still need to check that the callers which pass a `DrugInfo` now pass the `DradaRio` one.

`APPMWebService` is awkward. It is both a service class under `DradaRio.Service` and a namespace segment under `LORVETRO.Trade`, whose `Entries`, `RequestEntry` and `ResponseEntry` this file imports. The other files fix it by writing `DradaRio.Service.APPMWebService.Instance` in full. Here I will add a using alias that points `APPMWebService` at the `DradaRio.Service` class, so the existing call sites keep their short form and bind to the class.

`AppConfigSetting` gets the same treatment, aliased to `SyreTia.Utility.AppConfigSetting`. Removing the `Properties` import and adding `LORVETRO.Trade` could otherwise leave the name unresolved or ambiguous. I am adding `using LORVETRO.Trade` because some type in the file probably lives there now. I still need to check which one, and confirm that it does not bring in a second `Result` or a similar name that clashes with `ResponseEntry`.

Some edge cases need care. The alias must not hide any place where the file really means the `LORVETRO.Trade.APPMWebService` namespace. Those uses go through the `Entries` imports, so they should be unaffected, but I will search the file to be sure. Dropping `DTypeDefine` is only safe if nothing here uses its types. If something still does, the build will say so, and I will qualify that type instead of restoring the import. Other files need matching updates as well: the prompt namespace, `ref` in place of `out` on `GetDoctorsDetails` and `GetDoctorInfo`, and fully qualified `Result` types. Those are handled separately.

A test should pin down that the project compiles. It should also check that behaviour is unchanged: the QR URL is still the operate URL plus `app.jsp?fendavel.chufang=`, the `TaskId` and `&storeId=` with the configured store ID. `DrugType` must still be 1 for Chinese prescriptions and 0 otherwise on both re-trial paths. `busiId` must still equal `TaskLongId` when there is no overriding code path. Because `PrescriptionData.Instance` is a singleton, a check that a value written from this view can be read through `DradaRio.Prescription.PrescriptionData.Instance` elsewhere would confirm that everything shares one instance.